Several stub methods in this screen hook class still declare a local variable only to return it straight away. Some hold an empty string as a data item value, others hold an instance count of 1. This adds noise across the file and its sibling hook classes. The methods should return their neutral values directly. Every return value and every error-reporting path must stay as it is now.

Each of these stub methods sets up a local inside a try block and returns it on the next line. The string ones use sDataItemVal set to "". The instance-count ones use a long nInstances set to 1. The local has no other reader, so it adds nothing. The catch blocks never touch it either, which means dropping it cannot change what the error path reads. I plan to return "" and 1 as literals. The literal 1 converts implicitly to long, so the declared return types stay correct. I am not collapsing the try/catch, even though a literal return cannot throw. The surrounding catch logic stays put, and the other hook files in this cleanup keep the same shape.

The same edit goes into the sibling hook classes. There, null replaces the IControl and IGlobalVariable locals, and true replaces the bool locals. Comments that describe the old locals or default(IControl) probably need rewording so they still match. A test should confirm that the GetDataItem-style methods return an empty string and that the instance-count methods return 1.